The menu tests walk through the start screen and the panels, but nothing checks that spending works. There is no check that buying a boost upgrade takes coins and stops at the level cap, that buying a buff takes moneys and adds one, that changing quests costs their price, or that finished daily quests pay out. There is also no check that the daily quests window opens once a day and comes back with rewards after a restart. Without this, regressions in the shop and quest flows go unnoticed. The tests need to cover these flows, including a restart on the same saved data.

Today the `Fresh` helper copies every instance field of a newly built `UserData` onto `UserData.instance` through reflection, then constructs a `Play`. That is enough for tests that each start on an empty folder. It is not enough for a test that quits and reopens the same data folder as a new process would. `SettingsManager` keeps its reads of the settings file in static fields, and those outlive one `Play` in this test process. A second game would trust the cached values instead of reading the file, so the restart would not really be a restart.

So I will give `Fresh` an optional data folder and pass it to `new Play(data)`. Before that, it resets `SettingsManager`'s non-public, non-literal static fields to their unread state: -1 for ints and an empty string for anything else. I could add a reset method to `SettingsManager` instead, but that puts test-only code in the game. The reflection loop matches how `UserData` is already reset here. The risk is that the loop assumes every such field is an int or a string. I still need to look at `SettingsManager` to confirm that, and that -1 and empty really mean "not yet read" there. A field of any other type would make `SetValue` throw, and a wrong sentinel would quietly skip a reload. I also rely on `Play` accepting a folder and exposing it as `Data`, which I should check.

For boosts, I add 150 coins and buy `boost2` in the shop. That should leave 50 coins, set level 1 for boost id 4, and show a price of "200". A second click with 50 coins must change nothing and open the coin bank, which offline shows "No connection". To test the cap, I raise the level through `Upgrade(4, 8)` and add 1000 coins. I leave and reopen the boosts panel so it redraws, then buy once. That should reach level 10 and bring coins back to 50. After that, `boost2`'s button must refuse the click, while `boost1`'s must still accept it.

For buffs, 3 moneys and one purchase of `buff1` should leave 1 money and a count of 1. A second attempt with too little money must leave both unchanged.

For quests, I read the change price from `Controls.instance.questChangePrices` at the index of the current quest count minus one, rather than hard-coding it. I grant exactly that amount, so one change must leave zero moneys. A second change must open the money bank's offline alert. Then I sum the daily quests' drop counts, mark every one completed, and reopen the window. Taking the reward must pay that sum and empty the list.

The last test pins the once-a-day rule and the restart. I finish all quests, then change language in settings, which reloads the menu on the same day. The quests window must not reappear. Then I quit, keep `p.Data`, and start `Fresh(data)`. Going through play to the menu must show the window again with a take button that pays the saved award and leaves the locations panel showing. This is the path that depends on the `SettingsManager` reset, so it is the test most likely to expose a wrong sentinel.